The codebase is full of casts that do nothing. Calls to Instantiate are followed by "as GameObject" even though they already return the prefab's type. Integer divisions cast both operands to float when one cast is enough. A tile type is cast to int before being passed to the sprite lookup. This noise makes the code harder to read and draws analyzer warnings. The cleanup should leave behaviour exactly as it is.

In WorldManager, monsters, items and map tiles are created with Instantiate on PersonPrefab, ItemPrefab and TilePrefab, and each call ends with "as GameObject". The generic overload of Instantiate returns the same type it is given, so if those prefab fields are typed GameObject the cast does nothing, and I can drop it. I still need to confirm the field types. The tile loop passes (int)GameData.Instance.GameMap.TileType(i, j) to SpriteManager.GetTileSprite. I'll remove that cast, but only after checking that TileType already returns whatever GetTileSprite takes. If it returns an enum and the method expects an int, the code won't compile without the cast.

The same cleanup applies elsewhere. SimpleObjectPool's Instantiate loses its cast. In MeterUpdate and the loading percentage code, casting one operand to float already makes the division float, so the second cast and the cast on 100 can go without changing any results. For tests, the maps should render the same tiles, pooled and new objects should spawn as before, and the meters and LoadPercentComplete should report the same values.